Comment lookups break when a video's file name contains characters such as & or =, because the name changes the query and the search returns the wrong results. Posting a comment also fails silently: the post looks successful even when it did not go through. Both problems should be fixed.

Right now the lookup builds its POST body by joining the key straight onto "id=" or "filename=". A file name with & or = therefore splits into extra parameters, or cuts the value short, before it reaches the server. I'll pass the key through WebUtility.UrlEncode in both branches. That keeps it one value no matter what it contains. Spaces, non-ASCII names and characters like + also encode correctly this way. Other places that concatenate values into the body probably need the same check.

The second problem is in ReadResponseAsync, where the catch returns "" for every failure. For reads that empty result is a fair "nothing found". But a comment post only awaits the call, so a failure looks like success. The post is the path with returnUri set, so in that case I'll rethrow, and reads will keep returning "". Tests should cover a key containing & and = that encodes to a single value, and a failing request with returnUri that throws.